Revoking a device that held the account's contact key happens silently: the route revokes it, cuts its desktop sessions and returns, but nobody on the account is told. The account should be mailed whenever a contact-key holder is removed. A device's own sign-out should mail only when that device had not proven its standing. Any other removal, including an admin revoke or one device revoking another, should always mail. The notice should name the removed device and, for a revoke, the device that did it, so the owner can spot a removal they did not expect.

Today the revoke route works out the caller in one of two ways. With an access token it looks up the session and decides whether this is a self sign-out, which needs the caller's own device and the exact reason "device_sign_out". With the admin token that flag stays false. It then calls RevokeDeviceAsync and aborts desktop sessions. The outcome carries only a status and a key scope, so the route cannot tell whether the revoked device ever held the contact key. That is why no notice goes out.

That fact has to come from inside RevokeDeviceAsync, and it has to be read before the update clears the device's key, in the same transaction. So I read ContactClipboardKeysetStore.IsContactKeyHolderAsync first, skipping it for a device that is already revoked. For a counted self sign-out of a holder, I also read ClassifySelfSignOutAsync. Then I return both, with the self-sign-out flag, on the outcome. Those store helpers have to be reachable from the revoke code, so their placement and visibility in the keyset store need a look. Classifying in the route after the commit would see the cleared state and give a different answer.

In the route I remember the session's device as the actor. The admin path leaves it null and labels it with an empty string. I also look up the owner and the account's device list before the revoke, because afterwards the removed device may no longer label cleanly. The owner lookup runs for both paths, since the admin path has no owner of its own. The mail goes out only when the status is "revoked", the device was a holder, and the owner is known. A self sign-out whose proof is Proven is skipped. A self sign-out that is NotYetReverified or KeyChanged still mails as "signed-out", and the renderer is told whether it was NotYetReverified. Every other removal mails as "holder-revoked". No device has to wait to set up new keys, so one timestamp serves as both the event time and the time keys become available.

Tests should cover these cases. A proven self sign-out sends nothing, and a NotYetReverified one mails "signed-out" with that flag. A device revoking another holder mails "holder-revoked" naming both devices. An admin revoke mails with an empty actor. Revoking a non-holder or an already-revoked device mails nothing. A device whose only grant was retired for a requester code mismatch does not count as a holder.